The local-database tests pin details nobody relies on: the exact number of columns in the order table, and what opening the table returns when no connection is given. Any schema tweak or connection-handling change breaks them without a real regression. The tests should check only what callers observe: orders written are read back correctly.

OrderStoredInTheOrdersTableIsReadBack opens the table and then asserts that LDB.Order.COLUMNS.Length is exactly 79 before inserting and reading orders. That count is an internal layout detail. The round trip of the inserted orders already shows whether the columns that matter work, so the count check only adds friction whenever a column is added or dropped. OpenTableWithoutConnectionFails asserts that OpenTable returns False when given Nothing. That makes a contract out of a call no caller should make. I drop both rather than loosen them to a range or a try/catch, because neither expresses behaviour a caller depends on.

The same tidy-up probably fits the neighbouring test classes. There, session and connection getters are checked as plain property echoes, DialogResult.Yes repeats the numeric 6 check, and a bare-form AfterLogin call asserts nothing. The menu test instead gains a stale-list case, so it pins that a hashtable left from an earlier login is cleared when the file is gone. The remaining read-back assertions must still cover null fields, displayed order ids and the failing pre-edit lookup.